Several local variables in the settings list code have names that say nothing about what they hold, such as `alue`, `tasta`, `skins`, `ff`, `immmage` and `proba`. A counter called `height` in `Reset` actually counts rows, not pixels. The same kind of naming shows up in the alphabet scroll bar, the context menu and the scroller icon code. These names make the option parsing and layout code hard to read and easy to misread. Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same options, the same ordering and the same layout.

The option parser in the settings item takes the text between the parentheses and splits it on commas with `AppSettings.parseElementsFromString`. The result goes into a list named `alue`. For `StringList`, that list replaces `options_`. For the change-action key, it is stored in `m_parent.change_actions`, but only the first time a setting's key is seen. `ScanFolderNames` and `ScanFiles` each parse the same string again into a list called `tasta`. They add the fixed options from index 1 or index 2 onward, with display text translated where possible. They then list either the subdirectories or the files matching `tasta[1]` under `execPath_ + tasta[0]`. The arrays from that listing are both called `skins`, whatever they hold, and the loop variable is `ff`. In the layout code, a throwaway `Bitmap immmage` and `Graphics img` exist only so that "Hah" can be measured, and `SettingItemHeight` becomes 2.5 times that measured height. In `Reset`, `height` is incremented once per shown item and multiplied by `SettingItemHeight`, so it is really a row index.

None of this is broken. The trouble is that the names mislead. Calling a file array `skins` suggests the feature only scans skins. Calling a row counter `height` invites someone to treat it as pixels. I want each name to say what the variable is: `values`, `elements`, `folders` and `folder`, `files` and `file`, `measureBitmap`, `g`, `sample`, and `row`. In the other files I'm doing the same for `lPar`/`parentx` (now `background`), `remCol` (now `letterHeight`), `tmp0` (now `downArrowTop`), and the local `m_offscreen`. That last one looks like a field because of its prefix, so it becomes `offscreen`.

I'm keeping this to renames on purpose. The code suggests bigger cleanups: the two scan branches repeat the translate-or-fall-back loop almost word for word, and they re-parse a string that `values` already holds. Folding those into a helper, or reusing `values`, would change the structure. It would also be harder to check as behaviour-neutral. A pure rename can be confirmed by eye and by the compiler, so I'm leaving the restructuring for separate work.

Scoping needs care. `elements` is declared in two sibling `else if` blocks, which is fine because `tasta` already was. The new loop variable `folder` in the `ScanFolderNames` branch must not clash with any `folder` in an enclosing scope of that method. I need to check this when compiling, because C# rejects that kind of shadowing. `Reset` already has an `AppSettings.Setting folder`, but it lives in a different method, so it doesn't conflict. `g` and `sample` are confined to their `using` block. `dir` is already clear and stays as it is.

Everything these variables feed has to stay identical. That covers the aliasing where `options_` gets the same list object as `values`, and the order of fixed options before scanned names. It also covers the `try`/`catch` fallback to the raw value when `currentLanguage` has no translation, and the bounds formula `row * SettingItemHeight`. The comments that refer to these variables by role still read correctly, so they don't need rewording.

For verification, a test should show that a `StringList` setting produces the same `options_` and `optionstexts_`, including entries with no translation. `ScanFolderNames` and `ScanFiles` should list fixed extras first and then the directory or file names unchanged. The change-action entry should still be registered only once per key. After `Reset`, the item bounds should still be stacked at multiples of `SettingItemHeight`, skipping hidden items and collapsed folders. The scroll bar letter bands and the context menu down arrow should also be drawn at the same coordinates as before.